The skin check in this view compares `AppSkinType` against members with Chinese names (白色主题, 黑色主题, 蓝色主题). Other code is moving to English enum names, so these comparisons should use the English members of `AppSkinType` (white, dark, and the bluish theme). Behaviour must not change: each configured skin must still be detected and reapplied if its colour dictionary is missing.

Right now this view branches on `RuntimeData.SysConfig.AppSkinType` against three enum members named in Chinese for the white, black and blue themes. In each branch it scans `Application.Current.Resources.MergedDictionaries` for the matching colour-file path fragment. If the fragment is absent, it calls `vm.BaseConfigModel.SetSkin` with the configured type. The comment notes that "/Resources/Color.xaml" does not match "/Resources/Color.white.xaml". So the detection depends on path fragments, not on the enum names. Renaming the members should leave that logic alone. Related code is moving to English member names, for example `StartMode81.ENABLE` becoming `Professional`. This view will probably stop compiling once `AppSkinType` loses its Chinese members, so it has to follow. I'll map white to `White`, black to `Dark`, and blue to `Dim`.

`Dim` for the blue theme is the mapping least obvious from its old name. I need to check that it maps to the same colour file the blue branch looks for, and that `SetSkin` uses the same mapping. Serialised config files holding the old member names, and any XAML or resource strings that name them, still need a look. A test should set each skin type and confirm the right dictionary ends up loaded exactly once.